When an AI walker's minSpeed is 0, rolling its speed can hang the game. A roll of 1 becomes minSpeed + 1, which is 1 again, so the roll never finishes. Walkers with a slowest speed of zero should get a speed and carry on without freezing.

In Ai, speed comes from Random.Range(minSpeed, maxSpeed). After that, a while loop runs as long as speed == 1 and sets speed to minSpeed + 1. With minSpeed at 0 that assignment gives 1 again, so the loop never exits and the frame freezes. The loop body does not depend on anything that changes between passes, so one assignment does all the work. Making it an if keeps the mapping the same for every minSpeed that isn't 0 and removes the hang. With minSpeed 0 a roll of 1 just stays 1. That is the value the loop kept setting anyway, so no behaviour changes apart from the hang. I'll update the comment to match.

The test should give real walkers min 0 and max 2, so rolls land on 0 or 1. Then it runs game time long enough for several rerolls. The Saibaman wave has eleven walkers, each rerolling every 2 to 9 seconds by the comment, so "wait 10" should cover that. I'll set the speeds on both Enemy and Ally tagged objects that have an Ai. A hang blocks rather than fails, so the wait goes on a Task with a timeout, and the assert reports "the speed roll hangs" instead of stalling the test run.